The code that builds the logistics loads email page uses local variable names that describe something else. The Google chart URL is called a "referrer", the image tag wrapping it is "referrer2", and the whole loads page is "EmployeeDetails", which suggests employee data. Anyone reading or changing the report gets misled about what each string holds. The names should say plainly that they hold the chart URL, the chart image markup and the finished loads page. The generated HTML, the chart, the browser preview and the raw-text copy must stay exactly as they are now.

This block builds the daily loads page in three steps. First it puts together a Google chart URL that compares Canadian and US cases for today and tomorrow, scaling each count by dividing by 100000 and multiplying by 100. Next it wraps that URL in an img tag. Last it joins the heading, the image, the GROSSIZEC and GROSSIZE summaries, both table headers and bodies, and a grey link bar into one HTML string. That string goes to webBrowserLoads.DocumentText and to ri_Loads.Text. The logic is fine. The names are the problem. The URL lives in "referrer", which is the name of an HTTP header concept, and the image tag lives in "referrer2". The page lives in "EmployeeDetails", a name that has nothing to do with loads or shipping. It was probably carried over from some other page-building code.

My plan is a rename and nothing more. "referrer" becomes charturl, "referrer2" becomes chartimage, and "EmployeeDetails" becomes loadspage. These names say what each value is: the chart's address, the markup that shows it, and the page shown in the loads browser control. They also match the existing webBrowserLoads and ri_Loads names, so the link between the page and where it ends up is easy to see.

I considered a bigger cleanup, such as moving URL building into a helper, using a string builder for the page, or restructuring the link bar. I'm leaving those out on purpose. This method carries a lot of string concatenation and reporting behavior. Mixing a structural rewrite with a naming fix would make review harder and would raise the chance that the output HTML changes in some small way. A pure rename keeps the generated text byte for byte the same, so reviewing it only means checking that every use was updated.

All three are locals, so the rename stays inside this method. I still need to search the rest of the method for any later use of EmployeeDetails, referrer or referrer2, for example if the page is reused to send the email body or to save a file further down. Every such use has to move to the new name, or the build will fail. The empty-string start value of loadspage, which is overwritten right away, stays as it is, so the declaration pattern does not change. The comments above the block describe the chart scaling, the culture-dependent decimal point, and how names and cities are inserted into the page. They talk about behavior rather than variable names, so they stay true after the rename. Those behaviors are separate concerns and this change does not touch them.

There are no real edge cases in a rename. The one trap would be an editor's find-and-replace also changing "referrer" or similar text inside a string literal or in the link bar URLs. I'll check that the chart query string, the alt text and the button markup are unchanged.

For testing, the useful check is that the final page string is identical before and after for the same inputs: the same case counts, appointment dates, summaries and table fragments. It should also confirm that webBrowserLoads.DocumentText and ri_Loads.Text both still get that same string. A quick manual run of the form should also show the chart image and the tables as before.